Schedule export loads each user's pattern assignments, but the user record linked to each assignment is not loaded with them. Later export steps that need user details therefore see nothing, which leads to missing data or failures in the exported schedules. The export should have each assignment's user available.

In the schedule export path, I query `_context.PatternPeriodApplicationUser` filtered by `patternIdsToExport` and group the results by `UserId`. Only the join entities come back; their `User` navigation is never loaded. The later export code probably reads properties off `x.User`, and since nothing loads that navigation it ends up null, or it depends on lazy loading that does not happen inside an async enumeration.

The simplest fix is to add `Include(c => c.User)` to the query so users come back in the same round trip. A separate users query keyed by the lookup's keys would also work, but it costs an extra query and a manual join, so the include is tidier. The grouping and the `PatternPeriodId` collection stay the same. A test should export a pattern with an assigned user and check that each reference in the lookup has a non-null `User` whose id matches `UserId`.